When the game-over count reaches the configured starter-pack interval, the starter pack offer never actually appears. The game logs "show SP" but no popup shows up. Players should see the starter pack popup at those game overs so the offer can reach them.

Right now, when indexGameOver is above zero and divisible by the SPShowEvery value, the controller calls Instantiate on Resources.Load with an empty path. That load most likely returns nothing usable, so no popup object appears even though "show SP" is still logged. The interval logic itself looks fine. The cause is that there is no real asset behind the load.

I could fill in a resource path and keep instantiating a prefab. But GameManage.instance already exposes PopupStarterPack, and activating that existing object avoids creating a new copy at every qualifying game over. It also lets the popup live wherever the scene places it, instead of at Vector3.one. So I'll call SetActive(true) on it.

Some things still need a look. PopupStarterPack must be assigned in the scene, and the popup has to deactivate itself when it is closed, or it will stay on screen. The else-if ads branch is left alone, so when both intervals divide indexGameOver, the starter pack still wins. A test should pin down that the popup becomes active exactly at multiples of SPShowEvery.